The calendar page's drag, resize and popup actions don't work. Moving or resizing an event posts an action that the actions handler doesn't recognise, so the change isn't saved. The page's follow-up request to delete the moved event's repeat series is ignored as well. Saving a new event or an edited event from the popup uses two more action names that the handler also ignores. The handler should accept the requests the calendar page actually sends, with the same rules the existing schedule, drop, resize and delete actions already apply.

The action switch knows `scheduleinfo`, `eventresize`, `eventdrop` and `deleteevent`. The three worker methods read their inputs straight from the request: `EventResize` reads `id`, `days` and `minutes`; `EventDrop` reads the same plus `allday`, parsed as an integer; `DeleteEvent` reads `id`. The calendar page speaks a different dialect. `resizeDrop` posts to `action=resizedrop` with `eventid`, `dayDelta`, `minuteDelta` and `allDay`, and it now also sends whether the gesture was a drop or a resize. Unless the answer is "-1", it posts `action=deleterepeat` with `eventid` set to the recurring id. The popup saves as `scheduleinfoins` and `scheduleinfoeditins`. None of these names reach a case, so the page's requests do nothing useful.

For the move and resize work I don't want to copy the bodies of `EventResize` and `EventDrop`, because they carry the agent bookkeeping and ticket handling. I also can't rewrite the request collections so the old field names appear. The cleaner split is to make the methods take their values as parameters and let each case do its own parsing. `eventresize`, `eventdrop` and `deleteevent` keep reading `id`, `days`, `minutes` and `allday` as before. The new `resizedrop` case reads the calendar's names and chooses between resize and drop. `deleterepeat` calls `DeleteEvent` with `eventid`. `DeleteEvent` then no longer needs the current context at all.

Choosing between resize and drop needs care. The page sends the gesture in a form field called `action`, but the query string also has `action=resizedrop`. The combined `Request["action"]` indexer would return the query string value. So the check has to read `Request.Form["action"]` and compare it with "resize", with anything else treated as a drop. The all-day flag is another trap. The page sends "1" or an empty string, and parsing that as an integer like the `eventdrop` path does would throw on every timed event. For `resizedrop` I compare the string to "1" instead.

For the popup I add the two names to the `scheduleinfo` case so they share its id parsing and its editability check. Today that check runs only on postback. A save arriving as `scheduleinfoins` or `scheduleinfoeditins` probably isn't a postback of this page, so the condition should also fire whenever the action is not plain `scheduleinfo`. That keeps a saved edit to a locked event refused, just as a postback would be. A new event probably has no valid id, and then `isValidEventId` skips the editable check, which is right for an insert. The lowercase comparison assumes the query string `action` is present, which it must be to reach this case at all.

The calendar page itself also changes: `resizeDrop` now sends its `action` argument with the post, and its comment says so. The old actions keep their field names and behaviour, so other callers of `eventresize`, `eventdrop` and `deleteevent` should be unaffected. I still want to check for any other caller of the three methods, since their signatures change.

Tests should cover several cases. A `resizedrop` post with form `action` set to "resize" must change only the length of the event. One with "drop" must move it. `allDay` as an empty string must be accepted and treated as not all-day, and "1" as all-day. `deleterepeat` must delete the schedule named by `eventid`. `scheduleinfoeditins` for an event that isn't editable must be refused even outside a postback, and `scheduleinfoins` must still work for a new event. The old `eventresize`, `eventdrop` and `deleteevent` requests should give the same responses as before.